The act-code list in the medical clinic screen shows empty rows. Each row has columns for description, category, price, insurance price and duration, but the values never appear. The bindings look for properties that the act-code records the tenant server returns do not have. The list should show each act's name, specialty, RAMQ rate, private-insurance rate and default duration, with the existing currency and "min" formatting. Clinic staff need this to pick and check acts. The view should also stop doing its own XAML loading in this file, since construction is being moved elsewhere.

The row builder in MedicalClinicView creates a Grid of TextBlocks. Every binding path is relative, so the values come from whatever item becomes the row's DataContext. Today those paths are Description, Category, Price, InsurancePrice and DurationMinutes. The act-code entity in the tenant domain uses different names: Name, Specialty, RamqRate, PrivateInsuranceRate and DefaultDurationMinutes. Avalonia reflection bindings do not fail loudly on a missing property, so the cells just stay blank. The fix is to point each path at the real property and keep the existing StringFormat values: "{0:C2}" for the two rates and "{0} min" for the duration. BodyShopEstimateView gets the same kind of renaming, so the views and the shared entities agree on one set of names.

I am renaming the paths rather than adding adapter properties or a view-model with the old names. An extra layer would have to be kept in sync, and renaming the paths is the smallest change. The rates and the duration are nullable on the entity. I still need to check what a null RamqRate or PrivateInsuranceRate shows through the currency StringFormat. An empty cell is the goal, not a stray "$" or " min". The Code column is not part of this rename, and I should confirm its path still matches Code.

The constructor that calls AvaloniaXamlLoader.Load(this) goes away from this file. The body-shop view is gaining a second partial with its own setup code, and the clinic view is probably getting the same treatment. I have to make sure another partial declares a constructor that still loads the XAML. Otherwise the view builds with no content. A test should bind a row to an act-code item with known values and check that every cell shows its formatted text. It should also cover a row whose rates and duration are null.